The lottery bet page (the "LotterySendBet" popup) and the bet list (the "LotteryBetList" popup) carry the same row machinery, each in its own copy. Both have the four row templates, the item pool, the close button with its click sound, the rule for picking a template by bet kind, and the code that takes, tracks and returns rows. A fix made in one copy can easily miss the other. I want one shared home for this behaviour. Each page should keep only what is its own: the bet page its top-down slot layout, the bet list its title row and history event. Behaviour should not change.

Today UILotteryDetailsPage is a plain MonoBehaviour. It serializes content, item4DC, item5050, itemKK, itemSHIO, pool and closeButton, and it keeps a list of kind/GameObject pairs for its live rows. Awake rebuilds the pool. OnEnable and OnDisable hook and unhook the close button, and OnClose plays Lottery_CLICK and closes PageManager.LotterySendBetPrefab. AddRow gets a row from the pool, or instantiates the template chosen by TemplateOf, activates it and places it. ClearRows deactivates every row and returns it to the pool. UIGame40HisBetList holds an almost identical set of fields and methods. It differs in three ways: it closes LotteryBetListPrefab, its TemplateOf has an extra Title case for titleItem, and it has its own TakeRow that already bundles the get, instantiate, activate and record steps.

I will lift all of that into an abstract LotteryRowsPage. The base owns the serialized templates, pool, close button and row list, plus Awake, OnEnable, OnDisable, OnClose, TakeRow, a virtual TemplateOf, a virtual ClearRows and a RowCount getter. The only thing OnClose needs from a subclass is which popup to close, so that becomes an abstract PrefabKey property. I use an abstract property rather than a serialized string field because a field would have to be set on every prefab, and a typo there would fail silently. The bet list's TemplateOf becomes an override that handles Title and presumably defers to the base for the rest. That is worth confirming when I trim it. The content field is protected, because the bet list resizes content.sizeDelta. The templates and pool stay private.

On the details page, AddRow now calls TakeRow(KindOfBetType(betType)) and returns null if that comes back null. The slot index needs care. The old code read rows.Count before appending, but TakeRow appends inside itself, so the equivalent is RowCount - 1 after the call. The null path does not add to the list, so a missing template does not shift later slots. ClearRows becomes an override that calls the base and then resets nextTop to 0, so the layout restarts at the top after a clear.

Moving Awake, OnEnable and OnDisable into a base class keeps them private there. Unity probably still calls them on the derived component, but I want to confirm this in the editor, because a silent miss would leave the pool unbuilt and the close button dead. The serialized fields keep their names. Prefab references for the two pages should therefore carry over, and I still need to check both prefabs in the inspector after the move. The now-unused System.Collections.Generic and UnityEngine.UI usings go from both page files. The bet list's OnDestroy listener removal stays where it is.

The bet list has to change in the same step, because it would otherwise redeclare fields that the base now serializes. Any other subclass-to-be should only need to supply PrefabKey.

A test should pin down four things. The close button on each page closes its own popup key. Rows on the details page get slots 0, 1, 2 in order and positions that stack top down from nextTop = 0. ClearRows returns every live row to the pool under the kind it was taken as, and resets the layout. A bet kind whose template is null yields no row and does not advance the slot count. On the bet list, Title rows still come from titleItem.